In the application launcher presenter, two names mislead readers. The handler subscribed to each launch display's CommandExecuted event is named as if it updates displays, though it only reacts to a sign-out command. A local variable for the application to run has a meaningless numbered name. Both names should say what they are for. Behaviour must stay exactly the same.

The constructor loops over the display list and subscribes UpdateDisplayCommandExecuted to each display's CommandExecuted event. That name reads like a method that updates a display. Its body does the opposite kind of work: it ignores any UpdateCommand other than SignOut and acts only on sign-out. The project's convention seems to be Handle-prefixed handlers, as with HandleListViewEventOccurred and HandleCredentialChanged. So I'm renaming it to HandleLaunchDisplayCommandExecuted, which matches that pattern and says where the event comes from. In the DoubleClick/KeyDown branch, appInfo1 is cast from e.StateObject and passed to model.RunApplication. The "1" suggests a second variable that doesn't exist, so appInfoToRun states the purpose.

Both names are private members or locals, so the subscription, the handler's declaration, the local's declaration and the RunApplication call are the only places I need to touch in this file. I should still search the project for any reflection or string reference to the old handler name. The wait-cursor try/finally and the sign-out filter stay as they are. No new test is needed, since nothing changes in behaviour. The existing tests that double-click or key-down an item and that raise SignOut through CommandExecuted should still pass.